Opening the record of a batch I just submitted fails with "原批次身份不一致，请重新打开记录。" whenever the server has not yet listed that batch. The batch is already journalled locally, so the record should show that local entry until the server catches up, then switch to the server's data. Right after submitting is exactly when people open the record, so this error hits at the worst moment.

Today the item comes either from ReadClientBatch or from the first server batch whose batch_id matches. If neither yields a JSON object, the identity check throws. records.OwnPending is only cleaned up after that check passes. So a batch that exists only in OwnPending can never be shown, even though its journal entry holds what the summary needs. I want to fall back to the journalled entry only when the lookup returned nothing. When the lookup does return an object, I drop the OwnPending entry right away, because the server copy is now authoritative and the placeholder must not come back later.

The fallback entry still goes through the same style and batch_id checks, so a malformed or foreign journal entry fails just like a bad server record. One ordering detail: the removal now happens before validation. A server object that fails the style check still clears the placeholder and then throws. I think that is acceptable, since the server copy has taken over. Tests should cover three cases: a batch present only in OwnPending renders its summary; a later server listing replaces it and removes the entry; and a batch with neither source still gets the identity error.